The startup code that creates the per-legislature report folders still names the legislatures First, Second and References, while the rest of the application refers to them as Slovak, Czech and ECB. The two must agree so the project builds and each legislature's report folder exists.

Right now the directory setup forces the exception log directory and then one report subfolder per legislature. It builds each path from `this.reportDirectory`, a backslash and `Legislature.X.Name()`, using the members First, Second and References. Elsewhere the code is settling on Slovak, Czech and ECB: `ToLegislature` maps "nbs" and "cnb" to Slovak and Czech and falls back to ECB, and the defaults and combobox items follow the same names. So these three references to the old members have to move to the new ones. The straightforward mapping is First to Slovak, Second to Czech and References to ECB. I keep the doubled-separator concatenation and its comment as they are.

One thing needs a look. If `Name()` derives the folder name from the member identifier rather than a fixed string, the folders on disk will get new names. Existing report folders and any code that locates reports by folder then need checking. A test should confirm that after startup a report folder exists for each of Slovak, Czech and ECB under the report directory. It should also check that the folders match what the report lookup expects.